The selector's left and right navigation handlers store the wrapped index in a local with a meaningless generic name, which makes the wrap-around logic harder to read and review. The handlers should use descriptive local names so their intent is clear, with cycling behaviour left exactly as it is.

OnLeft and OnRight each pre-decrement or pre-increment currentIndex into a local called num. They wrap it to content.Count - 1 when it drops below 0, or to 0 when it goes past content.Count - 1, and then pass it to SetIndex. The only problem is readability: num says nothing about what the value is. Renaming it to newIndex makes it obvious that this is the candidate index being handed to SetIndex. The same kind of cleanup is going into other scripts, such as the overrides list in AnimationRetargetingRuntime, so the naming stays consistent.

This is purely a rename. I am keeping the statement structure, the comparisons and the side effect on currentIndex from the pre-operators exactly as they are, so behaviour cannot shift. Whether SetIndex writes the wrapped value back to currentIndex still needs a look, but that question is outside this rename. A test should confirm that stepping left from the first item selects the last one, and stepping right from the last item selects the first, both before and after the rename.